The input-button type converters name the descriptor-context type by a partial namespace path. That path only resolves under certain project-level imports and could be captured by another namespace of the same name. The converters should compile unambiguously wherever they are built, with no change in how keys appear in a PropertyGrid.

Today InputButtonConverter.ConvertTo declares its context parameter as ComponentModel.ITypeDescriptorContext. That works only because something, probably a project-wide Imports System, makes "ComponentModel" mean System.ComponentModel. The project is gaining new grid and test code, so this file may be compiled where that import is missing, or where another "ComponentModel" name is visible and the reference resolves to it. InputButtonCollectionConverter has the same parameter and needs the same fix. I could add an Imports line at the top of each file. Writing the full System.ComponentModel path in the signature is simpler, though, and matches how the new property-descriptor class already names its base type.

The method body stays as it is. A string is still built from InputButton.ToString for the exact InputButton type, and subclasses still go to the base converter, so the placeholder label for a removed button is unchanged. I expect nothing to pin down beyond a clean build in every project that includes these converters. An existing grid-text check should still pass.